Images cached by the persistence helper keep their cache file open after loading, so a later save to that same file fails. Also, https image addresses are not cached under the cache folder the way http ones are. Both need fixing, with tests covering them.

Today GetCacheImage, and the worker that fills in a downloaded image, both call SetSource on a stream from StreamFileFromStorage and never dispose it. The isolated storage file therefore stays open. I expect that to make a later SaveFile to the same cache path fail until something closes that handle. The cache name is built only by replacing "http://" with "cache/". An https URL passes through unchanged and does not land in the cache folder. I will wrap each stream in a using around SetSource, including inside the dispatcher lambda. I will also add a second Replace for "https://" in both places, so https and http map to the same cache name.

The test reads the cached bytes and loads the cached image. It then saves over the file, which should succeed once both images have released it. Last, it asks for the https form of the address and checks that it returns the 3-pixel-wide cached image.